Every diplomatic program and spy operation is built with only plain placeholder values (spy operations get a fixed 20, other programs 0), so none of them carries its own effects, costs or chances. Each one should be configured with what the editor set for it, so diplomacy behaves as designed.

The loop walks every GameProgram.ProgramType except none_is_project. Types whose names start with "spy" become a SpyOperation through ProgramOf with 20, and the rest become a GameProgram with 0. Nothing after that fills in per-type details, so a relation-adding program and a spy operation differ only in type and that one number. The real configuration belongs with the diplomacy setup, which already owns relations and blocs. So I am adding a generic Diplomatic<T> there that switches on program.Type, applies what the editor set for that type, and returns the same object.

I keep the loop and ProgramOf as they are. I wrap each result in Diplomatic rather than putting a switch inside the loop, because the type-specific data belongs next to the other diplomacy data. Types the switch does not cover must come back unchanged, keeping ProgramOf's plain values. A test should build the manager and check that diplRelationAdd carries a PLAYER_RELATION effect, that spy operations are still the SpyOperation instances, and that an unlisted type keeps its default values.